On the monthly performance chart page, the IsDay value passed to the printed report is sometimes wrong for the selected performance type. This happens when several users have the page open at once, because one user's page load can change what another user's report receives. Each user's report should always reflect the IsDay flag of the item they picked in the dropdown.

Right now `IsDay` is a `private static string[]` on `frmChartKarkardMahyaneh`. It is filled during the initial load loop, one entry per card, in step with the `drpKarkerd` items. Later, when the report is built, it is indexed by `drpKarkerd.SelectedIndex`. Because the field is static, it is shared across every request and every user in the application domain. The last user to load the page overwrites it for everyone. If the card list differs between loads, or two loads interleave, another user's postback reads an array that doesn't match their dropdown, or one that is still being filled.

I'm making the field an instance field and storing the array in `ViewState["IsDay"]` once the loop finishes. The report code will then read it back as a `string[]`. I prefer ViewState to Session because the data belongs to this one page's dropdown. It travels with the page, so several tabs stay independent. I'm not re-querying the cards on postback, because that would cost a round trip and could drift from what was rendered.

A string array serializes into ViewState without trouble. On postback the instance field is null, so every read has to go through ViewState, and I should check that nothing else touches `IsDay` directly. A test should open the page in two sessions with different selections and confirm that each report gets the IsDay matching its own selected item.